When `xAttachmentTypeDataAdapter.Fill` is given a plain `DataSet` or any set other than an `xAttachmentTypeDataSet`, it throws an InvalidCastException. Callers using the generic `IDataAdapter.Fill` contract should get their `DataSet` filled instead. Typed sets should keep being filled directly.

Today `Fill(ByVal dataSet As DataSet)` assigns the argument straight to the typed field `xAttachmentTypeSet`. That is an implicit narrowing conversion, and for a `DataSet` of any other type it throws InvalidCastException. So the `Is Nothing` check never sends a non-null foreign set to the Else branch. That branch, as far as I can tell, fills a new typed set and merges it into the caller's set. In practice it only runs for a Nothing argument. `CType` would fail the same way. I will use `TryCast`, which gives Nothing for a mismatched type and makes the existing branch reachable, so the control flow stays as it is. Because the field is declared as `xAttachmentTypeDataSet`, `Fill(xAttachmentTypeSet)` still binds to the typed overload rather than recursing. I will reword the comment to match.

A subclass of the typed set still converts and is filled directly. Nothing still goes to the Else branch. The sibling adapters in other files get the same conversion fix. Any `FillPage` overload in this file probably needs a look for the same pattern. A test should pin down three things. A plain `DataSet` fills without throwing and ends up holding the rows. A typed set is filled directly. The returned count is correct in both cases.